Every GET, POST, PUT and DELETE call in this REST client obtains an HTTP client and never releases it, so clients and their connections pile up over the life of a long-running process. Separately, when the server replies successfully with no body or no content type, as with a 204 No Content, the call crashes inside deserialization instead of returning. I want each call to release its client when it is done. I also want a successful reply with nothing to deserialize to return the default value for the expected response type rather than fail.

Each of the four request methods calls GetHttpClient(timeout), keeps the result in a local, sends the request and then drops the local. Nothing disposes it. GetHttpClient takes the timeout as a parameter, so it probably builds a fresh client configured for that call rather than handing back a shared one. I still need to check that. If it is fresh, every request leaves an undisposed client and its handler behind until the finalizer gets to them. In a service that makes many calls, that is a slow leak of sockets and handles.

Rather than restructure the class, I will wrap each client in a using block that covers the whole flow: building the URI, creating the content, sending, CheckResponse, and Deserialize. The return sits inside the using, after the awaited Deserialize, so the body is fully read before the client is disposed. A shared static client is the other obvious route, but the per-call timeout argument works against it. The timeout would have to move onto each request through a cancellation token, and that is a larger change than the leak calls for. I'll keep the per-call client and just dispose it. The existing try/catch stays around it, so whatever the catch does with responseMessage and the exception is unchanged. Disposing the client does not dispose responseMessage, which stays assigned as before.

The second problem is in Deserialize. It reads the stream, then calls response.Content.Headers.ContentType.ToString() and passes the result to new ContentType(...). If the server sends a success status with no body, ContentType is null, for example on a 204 or an empty 200 from a DELETE or PUT. The ToString call then throws a NullReferenceException, and the caller sees a failure on what was a successful request. If Content itself is null, the failure happens even earlier at ReadAsStreamAsync.

I'll add a guard at the top of Deserialize. If response.Content is null, or its ContentType header is null, it returns default(TResponse). The null-conditional on Content covers both cases in one check. This runs after CheckResponse, so error statuses still throw as before and only successful, typeless replies take the new path. One consequence is that a body sent without a content type is now silently treated as empty rather than failing. I think that is acceptable, because the existing code needs the content type to pick a deserializer anyway. For reference types and nullable types, callers will get null. For value-type TResponse they will get the zero value, which callers should be aware of.

No other code has to change. Callers that already handle a null response keep working, and the catch block does not depend on the client variable. I should still look at GetHttpClient to confirm it does not return a cached or shared instance. Disposing a shared instance inside these using blocks would break later calls.

A test should pin down that a 204 response with no content returns default(TResponse) and does not throw. A second case is a 200 with an empty body and no content type. A JSON response with a proper content type should still deserialize to the expected object. An error status should still throw through CheckResponse, and the PUT error message should still include requestObj.ToString(). If GetHttpClient can be given a test handler, a check that the handler is disposed after each of the four methods would cover the disposal side.